The daily-bonus item view decides which panels and sub-widgets to show using locals named show1, show2, show3, show0 and showwatchAD0. The logic is correct, but the names say nothing about what each flag controls. Anyone reading or changing the visibility rules has to map numbers back to panels by hand, and that invites mistakes. Give these flags names that say which element they drive: the not-ready, current and down panels, the countdown and the watch-ad button. Behaviour must stay exactly the same.

Right now the view computes five booleans and feeds them straight into SetActive calls. show1, show2 and show3 pick exactly one of the notReady, current and down panels, based on whether _data.state is BonusState.Awarded and whether curDay equals _data.day. show0 switches on the BonusWait countdown when curDay == _data.day - 1. showwatchAD0 switches on BonusWatchADBtn when curDay > _data.day or the state is WatchAD. The grey BonusNotReady placeholder is shown only when neither show0 nor showwatchAD0 is set. The comments already describe all of this in panel terms. The numbered names don't match those comments, so a reader has to keep a lookup in their head, and the numbering isn't even ordered in a useful way.

I only want to rename the locals, to showNotReady, showCurrent, showDown, showCountDown and showWatchAD, so each name matches the panel or widget it drives. I'm not restructuring the logic, for example by deriving showDown as the negation of the other two or by folding the placeholder condition into its own variable. Renaming alone keeps the change trivially reviewable and guarantees identical behaviour. The conditions and the Find paths ("BonusWait", "BonusWatchADBtn", "BonusNotReady") stay as they are.

Every use of these locals sits in this block, including the negated pair in the placeholder's SetActive call, so nothing outside this file needs to change. I need to update that negated pair too, or the file won't compile. There's no behaviour to test, but an existing or new test over the panel states can confirm nothing moved. It would cover an awarded day, today's unawarded day, the day after curDay showing the countdown, and a past or WatchAD day showing the ad button with the placeholder hidden.